The engine can't save or open a Package Builder solution to disk yet, and it can't report why such an operation fails. Users need clear, numbered messages for these failures: a missing solution file, a file that isn't a valid solution, a file saved in a newer format, a solution that can't be saved, or an output directory that can't be created.

The message catalog in NationalInstruments.PackageBuilder.Engine currently ends at 1006, CannotPromoteVirtualSourceItems. The new solution file support persists the solution as versioned XML. DirectoryManager resolves and creates output folders. Both need their own failure metadata so callers get a DetailedException with a stable code instead of a raw IOException or XmlException. I'll add them in order as 1007 through 1011, matching the existing pattern of static readonly MessageMetadata. CannotCreateDirectory stays parameterless because DirectoryManager passes the full path as log details. The solution-file messages format the path, the invalid-file and not-saved ones also the underlying reason, and the version message also takes the file's format number and the newest format this build reads.

Codes must not collide with existing ones, and the placeholder counts must match what the loader and saver pass. Otherwise string.Format throws at the moment we're trying to report an error. Tests should load a missing path, malformed XML, and a higher FormatVersion. Each case should check that the expected code is thrown with the path substituted.